This file imports many namespaces it no longer uses: Reveal API, query planners, core execution, the common and ADO.NET providers, query utilities and safe-folder IO. The dead references blur which assemblies the file really depends on. They also get in the way of moving or trimming those dependencies as the local file and CSV providers are reworked.

The file's using block pulls in Infragistics.Reveal.Api, Infragistics.Reveal.QueryPlanners, Infragistics.Reveal.Core.Execution, Infragistics.Reveal.Providers.Common, Infragistics.Reveal.Providers.AdoNet, Infragistics.Reveal.Engine.QueryUtilities and Infragistics.Reveal.Core.IO.SafeFolder. As far as I can tell, none of their types are referenced any more, probably left over from earlier code. Other files in this set get the same treatment: stale DataLayer.Engine sub-namespace and Excel imports go from another file as local-directory and CSV pieces are reworked. So I am cleaning this one in the same pass and keeping the namespaces that are still used, such as Providers, Core.Query, Core.Sql, E2Adapter and DataLayer.Connectors.

Removing a using can break compilation. It can also quietly change which extension method or same-named type gets picked. I need to check that no identifier in the file resolves only through the dropped namespaces, particularly extension methods from QueryUtilities or Providers.Common. A clean build with no new errors or ambiguity warnings is the real check. Behaviour should not change, so the existing tests only need to keep passing.